GameBoard's cell-removal, disconnect, cell-conversion and seed-counting code is hard to read because its locals have throwaway names: temp, tobj, tmov, cInfo, msg, tActiveCell next to tempActiveCell, tempT, and the long tentaclerTargetToSrc_element. This is worst in the cell-conversion method, where the old cell and the new cell are easy to mix up, and where the king check rests on a string just called msg. Please rename these locals so each name says what the value is. Gameplay, tutorial events and end-of-game checks must not change at all.

The cell-swap method in GameBoard creates a replacement ActiveCell from characterInfo's sprite prefab. Before the swap it reads preCellInfo.king into a string named msg. It then copies the old Movement into the new one, retargets tentacles, destroys preCell, and at the end uses msg to decide whether the game ends in Fail() or success. The method holds tobj, tActiveCell, tempActiveCell, pMove, tMove, tCellAI and _levelData all at once. The t/temp/p prefixes give no hint which values belong to the old cell and which to the new one. tActiveCell is the new cell and tempActiveCell is the old one, which reads like the same thing. That mismatch is the real readability hazard.

My plan is a pure rename inside method bodies. The new cell's names get a "new" prefix (newCellObj, newCell, newCellAI, newMovement) and the old cell's get "old" (oldActiveCell, oldMovement). msg becomes king, since it holds the king value and is compared against "chlory" and "neutrality". cInfo becomes characterInfo and _levelData becomes currentLevelData. In the removal paths, temp becomes tutorialManager because that is the tag it is looked up by, and tmov becomes movement. The loop variable over tentaclers returning to the source becomes incoming, matching the existing comment about incoming and outgoing tentacles. In the two lookup helpers, tempT and tempTs become tentacler and tentaclers.

I could also restructure the swap method, for example by splitting the king handling into a helper, but I'm keeping this to naming. The ordering matters: the Movement copy must happen before Destroy, ChangeTarget before Destroy, and the king read before the swap. Comments already document those constraints, and moving code around would risk breaking them. A rename leaves statement order untouched.

The Disconnect(InactiveCell) parameter goes from tempCell to cell. That is a public signature, but C# callers bind by position, so the rename only matters if something calls it with a named argument. I'll grep for "tempCell:" to be sure. Nothing else in the project should need changes. String literals are not identifiers and stay exactly as they are: "OnTutorialEvent", "CheckGameEnding" passed to Invoke, and "ShowSuccess" passed to StartCoroutine. Renaming a local must not leak into any of them.

In the two seed-summing loops I'll drop the tempSeed intermediate and add getTotalSeed() straight into seed. The loop conditions stay the same: one requires ActiveCell and ControllableTribe, the other only ActiveCell. Dropping the intermediate only removes a temporary. I also have to watch for shadowing. Several methods already have a parameter named cell or a local named tCell, and the new names (movement, tutorialManager, incoming, newCell) must not collide with those in scope. In the swap method, newCell has to stay distinct from preCell, and king must not clash with any field.

No behavior should change, so existing play-throughs are the real check. Capturing a neutral cell should still give initSeed + plusSeed, and taking a cell from another tribe should still give 10 + plusSeed. A "chlory" king capture should still call Fail(). A "neutrality" king should still trigger ShowSuccess only when the capturing tribe is CHLORY. Tutorial events should still fire with the same "d(...)" and "o(...->...)" strings. Removing a cell should still recall incoming tentacles and schedule CheckGameEnding after 0.2 s. A compile plus one short stage with a king capture should cover it.